The crusher test fixture in the MindControl tests spells out "set C/M.CrusherBeh." in full for every field it wires up: pillar, head, killTrigger and bottomHeight. That repetition makes the setup long and easy to get wrong when a field or the object path changes. The crusher setup should state the component path once and list only the field assignments. The commands it produces and the test's behaviour should stay the same.

The static `Crusher` array is one flat string array literal of spawn, call and set commands. The last four entries all repeat the prefix "set C/M.CrusherBeh." before the field name and value. The project probably already has a `Set` helper that takes a target such as "C/M.CrusherBeh" plus "field value" pairs and returns the matching set commands. I still need to confirm that and check its exact output format. I'll keep the earlier commands as a literal array and append the CrusherBeh assignments through `Set` with LINQ's `Concat`, then call `ToArray()` so the field stays a `string[]`. An array initializer can't take a spread expression, so the literal becomes an explicit `new[] { ... }` expression that `Concat` can run on. I need to check that System.Linq is imported in this file.

Order matters, because the commands probably run in sequence. The crusher head and kill trigger are spawned before the CrusherBeh fields reference them, so appending the `Set` output at the end keeps the same order as today. The values, including "bottomHeight 1.2" and the paths C/P, C/H and C/H/K, must carry over exactly. `CrusherHeadComesDownAndCrushesThePlayerCaughtUnderIt` should pass without changes. That shows the expanded commands match the old strings.